The NJ screens still open the scratch pad through the old class name frmZentaNexScratchPad. That class is being renamed across the product, so this form no longer matches and will stop compiling. It needs to open the state scratch pad under its current class name, with the same arguments and the same result handling.

In this file, the handler splits a tag string into mystrArray and reads myStatecode, myStatedesc, qtrIndic, myFormcode and myButtonText from it. It then builds NorsaVo.TalviRel.frmZentaNexScratchPad with "nj" and those five values and shows it as a dialog. After the dialog closes, it checks gblnNeedToCallCalculation to decide whether to recalculate. The other NJ screens that change alongside this one now create jalriFenStateScratchPad with the same six-argument pattern and read the same flag. That probably means the scratch pad class has been renamed, and this call site would no longer resolve.

The smallest fix is to swap the type name in this one statement. The arguments, the ShowDialog call and the gblnNeedToCallCalculation check stay as they are. Other screens also move to JALVOTIXFedContextMenu and BraneNo.JALVOTIXErrColor, so I still need to look through the rest of this file for OLT-prefixed references. A test should confirm that the pad opens from this control and that the recalculation runs only when the flag is set.